Snapping puzzle pieces in the drone programming mini-game goes wrong when the piece being joined is rotated. The pieces end up at the wrong place and the two connection points no longer meet. Connections should line up exactly whatever the pieces' orientation. The drone flow should also hold up when the answer is checked a second time after the round has already finished.

Today the snapping routine works out the position offset between my connection point and the other piece's point first, moves this piece by that offset, and only then rotates the other piece. Once that rotation is not the identity, the other piece's point swings to a new place after I have already measured it, so the points drift apart. The rotation offset is also built as Inverse(other) * mine but is applied on the left as a world-space turn, which is the wrong order for that. I will compute the offset as mine * Inverse(other), turn the other piece first, and only then measure the position offset from where its point ends up, before moving this piece.

The existing puzzle test never catches this because both pieces start unrotated. I will turn piece b 180 degrees about z before the first frame. Because the rotated point probably sits elsewhere, the drag has to go further (to 3.1) before it snaps. The test should still require a to land at x = 2 and both connection points to be occupied. In the drone test I will call CheckAnswer once more after the manager is detached, to make sure a repeat call breaks nothing.